Two small utility helpers misbehave. The once-a-day launch check treats different days as the same because it adds year, month and day together, so 1 March and 2 February collide. The unscaled delta-time helper divides by the time scale and returns a non-number while the game is paused at timeScale 0. Both should give correct values: a distinct key per calendar day, and a real frame time during pause.

FirstLaunchOfTheDay compares the saved LastLaunchDate against Year + Month + Day. That sum is not unique per day. For example, 2024-03-01 and 2024-02-02 both give 2028, so a new day can look like a day already seen. I'll build a yyyymmdd number instead (Year*10000 + Month*100 + Day), which is unique and still fits in an int. This method only reads the key. Whatever code writes LastLaunchDate has to switch to the same form, and that still needs a look. An old stored sum just won't match, which means one extra "first launch" at most.

DeltaTime returns Time.deltaTime / Time.timeScale. At timeScale 0 that is 0/0, which gives NaN and breaks anything animating during pause. Dividing keeps the current behaviour at nonzero scales, so I only branch on timeScale > 0 and fall back to Time.unscaledDeltaTime. A test should set timeScale to 0, step one frame, and expect DeltaTime to equal the frame length.